When a USB disk holds log files with no Seq_num, or files whose names do not start with a number, syncing them goes wrong. The list of sequence numbers no longer lines up with the list of files. In the plain-file pass, a file with no Seq_num inherits the number of the previous file. The temporary compressed copy made for each upload is also left on disk. Every listed file should get its own sequence entry, reset per file in both passes. Uploads should carry the right date and sequence, and leftover temporaries should be removed.

Scanning a selected drive runs two passes: one over the compressed .gz logs, then one over the plain ones. Each listed file is appended to `src`. The scan also builds parallel lists like `LSeq` and `LDate` that the sync step probably reads by the same index `i`. The header keys M_Type, M_Model, M_Serial and the rest are declared once per scan. A key missing from a file therefore keeps the value from an earlier file. The existing comment says M_Sequence is the one exception, but only in the compressed pass.

I see two faults here. First, in each of the four places that read a sequence, `LSeq` is appended inside a try. The catch is empty, but `src.Add(x)` still runs after it. So a file whose sequence cannot be parsed is listed without an entry in `LSeq`. From that point on, every later file is paired with the wrong sequence. Second, the plain pass never resets M_Sequence. A plain file with no Seq_num that follows one with Seq_num 7 is treated as sequence 7, both in the list and in what goes to the server.

The fix is to append 0 in each empty catch, so `src` and `LSeq` always grow together. I also reset M_Sequence to "0" at the top of each per-file loop in the plain pass, matching what the compressed pass already does. I could restructure the scan so one record per file holds everything. That would be cleaner, but the four near-copies of this code would all need rewriting. The narrow change keeps the shape and just closes the gap. I also update the comment about M_Sequence, since the reset now happens in both passes.

In the upload loop, `Compress` produces a temporary .jlg that is never removed, so it piles up next to the logs. Once the send attempts finish, I delete `tmp`, but only when it differs from `src[i]`. An input that is already compressed may be sent as-is, and deleting it there would remove the source before the server confirms it has the file. The source itself is still deleted only when cbxDelete is checked and FileExist_M says the server holds it.

The test builds a disk image under a temp root with a LOGS folder. It holds 0005.gz with Seq_num 5, which the recorded service already has, so it should not be listed. It also holds run.gz with no Seq_num and a non-numeric name, 0007.log using the shared Header, and next.log with no Seq_num after it. The listed names should be exactly 0007.log, next.log and run.gz. I trim a leading '/' from the names, which Mono keeps after the mapped LOGS path. `LSeq` should be 0, 7, 0, in the order of `src`. After a sync with delete on, the recorded InsertFile_M calls should show uptimes 600, 1000 and 2000 from the epoch, and sequences "run", "7" and "0". Every payload should start with the gzip magic bytes. Only 0005.gz should remain in the folder, and the log list should read "No Logfiles".

The test also checks that no service call made during sync runs on the window's thread. The rescan after upload must not block the UI on the service. I still need to look at whether the current rescan path honours that.

To keep the tests readable, I pull the gzip-writing code into a small helper, WriteGz. The existing header-reading test then uses it too instead of repeating the stream setup.